The products filter screen accepts a price range where the lower bound is negative or above the upper bound, and then it closes with OK. It should refuse both cases, tell the user why, and stay open, so that bad ranges never reach the product search.

In ProductsFilterForm the price range comes from two spin edits, spinEditPriceGT for the lower bound and spinEditPriceLT for the upper bound. The OK button, simpleButtonOk, has to check them before it closes the dialog. A lower bound above the upper bound should show the resource message GeneralPriceRangeNotValid. A negative bound should show GeneralPriceNegativ. In both cases DialogResult must not become OK. The messages come from the existing resources, so their wording stays in one place and is not written inline. The form is also listed as a screen in the back-office screen catalogue.

The test drives the real form through MessageAnswerer. It clears the captured messages, sets 20 and 10 and clicks OK, then sets -1 and 10 and clicks OK again. It asserts that exactly those two messages arrive in that order, and that the dialog result is still not OK. The order matters: the -1/10 case must produce only the negative-price message, not a range error as well. Equal bounds are not covered by the test, and I should probably look at whether they are allowed.